The storyboard lookup helper in ObreVel.Screens uses misleading local names: `Menu` holds any templated element, not just a menu, and `st`/`st1` say nothing about where each storyboard came from. Rename these locals so the lookup reads clearly, with no change in behavior.

The method first checks `NameElement`. If it is set, it looks up that template part with `GetTemplateChild`, casts it to `FrameworkElement`, and tries to read a `Storyboard` keyed by `NameStoryboard` from that element's `Resources`. If nothing is found there, it falls back to `Application.Current.Resources`, and returns null if that also fails. The logic is fine, but the local named `Menu` suggests the helper only works for menus, when the element is whatever `NameElement` points to. `st` and `st1` also hide the difference between the element-level and application-level results.

I'm only renaming locals: `element`, `storyboard`, and `appStoryboard`. The casts, the null checks, and the order of lookup stay exactly as they are. I'm not merging the two returns or collapsing the final null check, because that could blur the intent. Since these are method-local names, no callers change and no new test is needed. Existing coverage of the template-first, application-fallback order should still pass.